On the clothing-sizes (vestuario) screen, tapping Guardar sends the size request straight away. A confirmed request can't be changed afterwards, so users should first be asked whether they want to continue, and be able to cancel without anything being saved. Also, when the save fails unexpectedly, the user currently gets no feedback. They should see a generic error message, and the loading popup must not stay on top of it.

Right now btnGuardar is bound to GuardarCommand, the RelayCommand generated from the view model's Guardar method. That method posts each garment's size and shows its own alert when the answer is "KO-". On success it sets SolicitudEnviada. An exception is caught and simply returns, so nothing is shown. A command binding also leaves the page no place to ask for confirmation. I'll replace the binding with a Clicked handler in the page. In the view model, Guardar becomes a public GuardarVestuario that returns the last answer, or null on an exception. I'll also add ValidarCampos, which checks that at least one garment has a TallaSeleccionada with an IdTalla.

The handler asks "¿Deseas continuar con la solicitud?" only when validation passes. There's no point warning about an irreversible step when nothing valid would be sent. If the user picks Cancelar, the handler returns before calling GuardarVestuario. When validation fails, GuardarVestuario still runs, so the view model's existing handling of that case applies. A null result means a failure the view model hasn't shown. In that case I close popUpCargando explicitly so the alert isn't hidden behind it, then show the generic error. The Closing handler cancels closing while IsBusy is true, so this probably relies on IsBusy already being false after the finally block. That still needs a look. When GuardarVestuario returns early because IsBusy is already set, the result is "OK" and nothing further happens. The UI test should tap Guardar, answer Cancelar, and assert that no PAN size was stored. Then it should tap again, answer Ok, and expect the success message with 42 saved.